The EditDatapiontRoles migration seeds DatapointRole rows with fixed Ids, including Id 0. On MySQL, inserting 0 into an auto-increment column produces the next sequence value instead, so the stored Ids end up wrong. The role with Id 0 must keep Id 0 when the migration runs.

The migration inserts DatapointRole rows with explicit Ids 0, 1, 4 and 13. The comment warns that these values must not be renumbered, because the role links seeded afterwards refer to 1, 4 and 13. The Id column is probably auto-increment. In MySQL's default mode, an explicit 0 in an auto-increment column is treated like NULL and replaced with the next sequence value. The role meant to be 0 therefore gets some other Id, and it may collide with or shift the others. The fix is to enable NO_AUTO_VALUE_ON_ZERO for the duration of the insert.

I save @@SESSION.sql_mode into a user variable, then append the flag with CONCAT_WS. NULLIF handles an empty mode so I don't produce a leading comma. After the InsertData I restore the saved mode, so the later AddColumn and other steps run under the original settings. Setting the mode globally, or editing server config, would reach beyond this migration, so I don't do that. The approach assumes the Sql calls and the insert share one connection session, which EF migrations normally do; that still needs a check. A test should apply the migration on MySQL and assert that the seeded Ids are exactly 0, 1, 4 and 13.